In the level editor, saving or loading a level always reports "LEVEL SAVED" or "LEVEL LOADED", even when the write or read fails. For example, if the game is started somewhere without the level folder, the save says it worked and nothing is written. Save and load should tell the editor whether they succeeded, so it can say "LEVEL NOT SAVED" or "LEVEL NOT LOADED" instead. Separately, placing a block's Sx/Sy again over an already-set value corrupts Sy: the new Y is added to the old one. Re-placing should simply replace both values.

Load_LevelData already returns a bool, true at the end of a successful read. Load_BlockData, Save_LevelData and Save_BlockData are void. Each wraps its file work in a try/catch that stores the exception message in a local and then drops it, so a missing folder or an unwritable file gives the caller no signal. I'll make all three return bool in the same way: false from the catch block and true after the try. The editor's F1 and Shift+F1 handlers can then switch the status text to "LEVEL NOT SAVED" or "LEVEL NOT LOADED" when either call fails. The stale comment in Load_BlockData also has to change. It says the method reads the same .map file as Load_LevelData, but callers pass "BlockData_N", so it only shares the folder and extension. While I'm in this file, the clear loop uses a bare 199 for both bounds. I'll use MAP_BLOCK_MAX so it follows the array's named size.

In SetBlock_SxSy, the upper 32 bits are masked with 0xFF00FFFF. That clears only bits 16-23, which is where Sx goes, and keeps bits 8-15. Sy is then added at Y << 8 on top of whatever is already there. The result is only right when that byte is zero, so re-placing a block with a new Sy sums the old and new values and can carry into other bits. Masking with 0xFF0000FF clears both bytes before the adds. The top byte and the low byte, which includes the switch byte, stay as they are. I'll keep the additive style rather than rewrite it, since the bits are now known to be zero.

The round-trip test should build a value that already holds Sx and Sy and then call SetBlock_SxSy with different values, the way the editor does when placing again. After save and load, the cell should hold exactly the new pair. The test should also assert that both saves return true. Then it should change to an empty temp directory with no level folder and assert that both saves return false, restoring the working directory afterwards.